The content surface window's title text block always reports "UI Scale: 1.00", no matter what scale the screen actually uses. It should report the real current UI scale, so users and developers can trust what the window says about how the display is scaled.

Right now the titleTextBlock text is built with a hard-coded 1d as the second format argument, so the "UI Scale: {1:F2}" part always reads 1.00. The surrounding code reacts to scale changes; the comment says the window is moved to its screen's origin each time the scale changes. So the label ought to follow that same value. There is a uiScale value available at this point, and I will pass it in place of the constant. The format stays the same: F2 and InvariantCulture, so the decimal separator does not vary by locale. I should check that uiScale is a double, or at least formats properly with F2.

A test should pin down that, for a scale such as 1.5, the text reads "UI Scale: 1.50" after the device name. A related copy-paste slip elsewhere, where cutoutContainer's height was being set from width, is being fixed at the same time.